The call-event handling and transfer code still calls the session manager and presence object through accessors they no longer offer. These include GetCalls, GetSipPrefix, GetActiveCallId, GetPrefixIllegal and SetTransferring. Both layers have been reworked to expose their state through method calls, so the wrapper no longer builds. I want this code to work against the current session and presence interfaces. Behaviour must stay the same. Incoming, connected and dropped calls should report the same caller id and target address as before, with the SIP prefix stripped. Blind transfer should still act on the active call.

The incoming-call handler takes a key and looks it up in the session layer's call dictionary. If the key is there, it reads LocalUserAtHost as the target and the remote participant's UserAtHost as the caller id. If the key is missing, it lists every entry to the debugger and still reports the call, with empty fields. It strips the SIP prefix only when both strings start with it. The connect path does the same lookup but normalises only the caller id. The drop-related path fills sCallerId and sTargetAddress the other way round. The blind transfer does not use callId. It asks the session layer for the active call and returns false when that id is zero or below. A target whose length is at or below GetMinimumNumberLength gets the prefix, unless the prefix is flagged illegal or "sip:" is already in the target. It sets a transferring flag before the request and hands CallHandle + 1 to the new leg.

The cause is the rework of the session manager and presence object. In neighbouring files, properties have become methods, such as IsEnabled(), UserName(), CallId() and Session(). The public fields lineCallInfo and senderIsCaller have given way to GetCallSessions() and SetSingleCall(). The old accessors this file relies on no longer exist under those names, so every call site here has to be moved over.

I map each call directly to its counterpart. GetCalls becomes GetCallSessions, and GetActiveCallId becomes GetFirstActiveCallId. The prefix lookup becomes ServerPort, the illegal-prefix check becomes AutoLogin, and SetTransferring becomes SetTelDeferred. I could add compatibility wrappers to the session layer under the old names, but that keeps two vocabularies alive. The other files are already dropping the old one. I also see that the dictionary is fetched again for every access, and caching it in a local would be tidier. I leave that alone so the change stays a pure rename and the behaviour is easy to compare. The names ServerPort, AutoLogin and SetTelDeferred are unclear next to how they are used here. Before relying on them, I need to confirm that ServerPort returns the prefix string and that AutoLogin carries the "prefix illegal" meaning the transfer branch expects.

The edge cases follow from that. If ServerPort can return an empty string, StartsWith would be true for every address, and string.Replace with an empty old value throws. A null return would throw as well. So I need to check what it returns when nothing is configured. GetFirstActiveCallId suggests there may be more than one active call. The transfer should still pick the one the old accessor returned, and it must keep returning false without a notification when the id is zero or below. The transferring flag must still be set before the transfer request, because session events raised during the transfer read it.

Other files are moving in the same direction. I still need to search the project for any remaining uses of the old names on the session and presence objects. Those include GetCalls, GetSipPrefix, GetActiveCallId, GetPrefixIllegal, SetTransferring, lineCallInfo and OnMediaEventAutoReset. I also need to check that the using directives dropped elsewhere are not needed here.

A test should fix the reporting. A known session with both addresses prefixed should be reported with the prefix stripped from both. When only the caller id carries the prefix, the incoming path should leave it, while the connect path should still strip it. An unknown key should still be reported, with empty fields. For transfer, the test should check that it uses the session layer's active call and not callId. A short target without "sip:" should gain the prefix only when the illegal flag is off. The transferring flag should be observed as set when the transfer request is made.